Statistics list media types by name, but Toy, Pass, Launch Pass, Kit, Interlibrary Loan and CD-ROM have no translatable text, unlike books, magazines, cassettes, movies and CDs. All media type names should come from the language strings so statistics follow the current language.

Language keeps its messages in Mess, indexed 0 to 100. LoadDefault fills the built-in English strings, among them slots 56, 71 and 72, while slots 57 to 70 and 73 to 100 stay empty unless the ini file supplies text. Book, magazine, cassette, movie and CD already map to existing slots (28, 29, 31, 32, 33). The six newer media types have no slot, so they cannot be shown through the language table. I'll give them the free slots 73 to 78 with English defaults and update the doc comment so the empty range now reads 79 to 100.

I'm taking consecutive free slots instead of reusing anything in 57 to 70, which keeps the new block easy to find and away from whatever ini files may already put there. I still need to check that no existing ini file writes to 73–78, since that would override these defaults. The Words enum in the other file maps the names onto these indices. A test should check that after LoadDefault, Mess(73) through Mess(78) hold the expected default text.